The scaler misjudges how far a canvas element can grow toward the right edge whenever its horizontal and vertical pivots differ. Elements with a left pivot and a centred vertical pivot get the wrong scale limit. The horizontal room should depend only on the horizontal pivot.

The current code works out the element's far-right position as posX. It takes the canvas width times anchorMin.x, adds sizeDelta.x times (1 - pivot.y), then adds anchoredPosition.x. Mixing in pivot.y there is a copy slip from the posY line below. When both pivots match, the slip hides itself. With a pivot of (0, 0.5), only half the width is counted, so the right edge lands too far left. The room left before the right padding then comes out too large, and remintDistanceTopRight lets the element grow past the edge. The fix is to use pivot.x in the horizontal term. posY already uses pivot.y and stays as it is.

The test should build exactly that mismatched case. Use anchors at zero, no offset, a 1000×300 element with pivot (0, 0.5), and a top bar 1280 wide. Then assert the resulting x scale, about 1.268, to three places. This shows the limit now comes from the true right edge at 1000.